On Mono, choosing the "edit arrow" entry from the context menu opens the modal arrow editor, but the menu chain stays open behind it. It should close cleanly, as it does on .NET, so no stale menus are left over the control.

Right now the ItemClicked handler checks whether the clicked item is _menuItemEditArrow and, if so, goes straight to EditCurrentArrow, which opens a modal editor. On Mono, ItemClicked fires before the click that would normally close the dropdowns. The modal editor then captures the mouse, that closing click never arrives, and the menus stay open. Closing only _menuParent is not enough when the item sits in a submenu, because the outer dropdowns would stay up.

So before calling EditCurrentArrow I walk from _menuParent up through OwnerItem.Owner for as long as the owner is a ToolStripDropDown. I then close the topmost one with ToolStripDropDownCloseReason.ItemClicked, which should also take its open children with it. If _menuParent has no owner item, the loop does nothing and it closes itself. A test should check that after the edit-arrow click no dropdown in the chain is still visible, including when the item is nested.